The helpers in the data-file test class are all private. They drive the agenda UI like a user would: they click buttons, fill fields, pick combo rows, and create classes, pupils and subjects. They also query the database file. Because they are private, no other test class can reuse them. Anyone writing new UI-driven tests in a separate class would have to copy this whole set of helpers, and the copies would drift apart. The goal is for tests elsewhere in the same test project to call these existing helpers directly, with their behaviour unchanged.

The class DataSuboryTests holds a layer of static helpers that act on the running program through AgendaStart. Pole reads a field by walking up the type hierarchy. Vsetky yields every nested control recursively. Zapis and Zaskrtni set a value and then push it through DataBindings with WriteValue. Vyber picks a MultiColumnCombo row by its text. Klikni posts a click with BeginInvoke so that any window the click opens is handled by the guard on the next tick, and KlikniHned clicks immediately. Raz wraps an answer so that each modal form is handled only once. Beyond these there are higher-level steps: Prikaz, UlozSubor, NovaTrieda, NovyZiak, NovyPredmet, Maturant, Vseob, VyberTriedu and VyberRiadok. Sql reads from the database connection itself, not from the program's in-memory state.

All of them are private static, and that is the whole problem. A test class that wants to build a school, add pupils or check what ended up in the database cannot call them. The only choices are to cram every new scenario into this one class or to duplicate the code. Duplication is the worse choice here, because these helpers encode fragile knowledge. Klikni needs its deferred BeginInvoke because of the modal-guard timing. UlozSubor finds the file name box in the Mono save dialog by exact type and DropDown style.

The simplest fix is to widen each of these helpers from private to internal. Internal makes them visible across the test assembly without adding them to any public surface. I considered moving them into a separate shared static helper class. That would be cleaner, but it means relocating a large block of code and changing every call site in this class. Keeping them in place and only changing visibility leaves existing tests untouched, and other classes can call them as DataSuboryTests.NovyZiak and so on. If a dedicated helper class still seems worth it later, it can be done as a separate step.

I will leave the Spusti wrapper private. It only sets a default for the registration flag in this class, and other test classes can call AgendaStart.Spusti themselves. The class itself is public, so internal members are reachable from anywhere in the project. Nothing else needs to change: signatures, bodies and the Console.WriteLine error reporting in Klikni stay as they are.

Making these helpers shareable exposes one point worth noting. Several of them assign a.Odpovedz and reset it to null when they finish. A caller in another class has to use them in the same sequential way, without having its own Odpovedz handler active at the same time, or the helper will overwrite it. This is an existing contract and does not change, but it matters more now that outside code can call these helpers.

This change alters no behaviour, so the main check is that the test project still compiles and the existing data-file tests still pass unchanged. The real proof will be the first test in another class that sets up data using, for example, NovaTrieda and NovyZiak, and then checks the result through Sql. That test should show the helpers work the same way when called from outside their original class.